The project's scripts raise compiler and IDE warnings for locals that hold the result of Instantiate but are never read, and for casts that do nothing. This noise hides real warnings. Game behaviour must stay the same.

In Brick, the particle spawn in both branches of the BoomPartCount toggle stores the Instantiate result in a local Go. That local is never read, so the IDE warns about it. The sprite-percentage line divides life * 100f by (float)lifelast. The left side is already a float, so lifelast, probably an int, is promoted anyway and the cast changes nothing. I drop the unused locals and keep the Instantiate calls as plain statements. Each call still spawns its object and the toggle still flips. I also drop the cast. I do not delete the spawns, because they are the visible effect.

The same pattern appears in Gift, Clock, Iron_ball, GiftMover, the bonus and MinusBall scripts, Coin and Ball, so I clean them together. I strip unused locals and redundant (GameObject) or "as GameObject" casts, and remove Coin's unused AddCoin. Where a returned object is actually used, as in Ball's clones, Iron_ball's ball_gameobject and Coin's tempParticles, the variable stays and only the cast goes. Tests should confirm that particles still alternate red and white, and that sprite swaps still start at or below 40 percent.